The BLE meter library should hand back its own record types (glucose, 2-in-1 glucose, pressure, temperature) that are the cable library's records underneath, decoded exactly as a cable meter's records are. Today the only way to turn a meter's raw record word into values sits inside a single factory that both picks a class and fills it, and it only ever creates the cable classes. The BLE side therefore cannot get its own subclasses filled without copying every bit layout, and the two copies would drift. There should be one decoding that both libraries share.

Right now AbstractRecord.From takes the time, the kind and the 32-bit data word, switches on the MeterCommand kind constants, and returns a new BloodGlucose, BloodGlucose2in1, BloodPressure or Temperature built with an object initializer. Each initializer holds that record's bit layout: 16 bits of value plus two 4-bit blood parameters and an 8-bit status for glucose, three 9-bit fields for pressure, and two 11-bit tenths-of-a-degree fields plus a 4-bit object type for temperature. An unknown kind gives null. The cable meter's GetRecord just returns whatever From produces.

The trouble is that From both chooses the concrete type and fills it. The BLE library declares BloodGlucose and the rest as subclasses of the cable records that also implement its own marker interface, so it must create those subclasses itself. It cannot use From, because From would give it cable instances, and the values cannot be copied across without another listing of fields. The only option left would be a second set of bit extractions in the BLE code, and those would slowly stop matching the cable ones.

I'll separate the two jobs. Decoding goes into an abstract Fill(uint data) on AbstractRecord, and each record class overrides it with its own layout. Creation becomes a small New(kind) that only maps a kind to an empty instance. A subclass then inherits the decoding for free, and the layout lives next to the fields it sets. I also thought about keeping From and adding an overload that takes a factory delegate, but that still hides the decoding behind the kind switch. The BLE side already switches on kind to pick its own types, so what it really needs is the per-type decoding, not another factory. MeasureDateTime stays a plain field that the caller sets, since it comes from the record header and not from the data word.

Each bit layout has to move across unchanged: the same offsets and widths, the division by 10.0 for both temperatures, and the same enum casts. Fill is internal, so the BLE library can only call it if it is visible there. That probably needs an InternalsVisibleTo entry or a shared assembly, and I still need to check which. Making Fill abstract also means every other class that derives from AbstractRecord must now override it. I need to look for any such class outside the four here; MeterInfo in the same namespace is one to check.

The cable GetRecord changes to call New, return null for an unknown kind, and otherwise set MeasureDateTime and call Fill. That keeps its result the same as before, including the null for unknown kinds. The BLE GetRecord does the same with its own subclasses, types the local as the cable base so it can call Fill, and then casts the result to its interface.

Tests should decode a fixed data word for each kind through both paths and check every field against the values the old initializers gave. The glucose value should come from bits 0–15 and the status from bits 24–31, pressure should come from 9-bit fields at offsets 0, 9 and 18, and temperatures like 36.5 should survive the scaling. A BLE record should hold the same values as the cable record for the same input and should also pass as the cable type. An unknown kind should give null from New and from both GetRecord methods without throwing.